Removing a curve from a looped Bezier spline leaves the loop broken: the new last point no longer coincides with the first point and its mode is out of sync. Separately, building the length lookup table can index past its end and throw. Both should work reliably.

The removal method shrinks `points` by three and `modes` by one, then clears the LUT. When the spline is a loop, the last point used to equal the first only because the curve that was just dropped ended there. After trimming, the new last point is whatever ended the previous curve, so the loop opens. I need to copy `points[0]` into the last slot and `modes[0]` into the last mode when `loop` is set. Then I call `EnforceMode(0)` so the control points on each side of the shared endpoint obey its mode again. I do this before `ClearLUT()` so the rebuilt table sees the repaired geometry.

In the LUT builder, the inner while loop keeps advancing `pointIndex` while sample progress passes control-point progress. Nothing bounds it by `segmentLengthTable.Length`, and at the final sample it can run past the end. I prefer guarding that condition directly over clamping elsewhere. A test should remove a curve from a looped spline and check that the endpoints match and the modes agree. It should also build the LUT without an out-of-range error.